The data-access classes in the Dal namespace each carry their own private copies of the same stored-procedure plumbing: one helper that fills a DataSet and one that returns the affected-row count. The organization-member class is one of them, and several evaluation classes repeat the same code. Any fix to connection handling or result naming has to be made in many places, and the copies can drift apart. I want every class to use one shared implementation, with no change to how these calls behave for callers: same result table name, same row counts, same true/false results.

Right now the organization-member class has two private static helpers. GetDataSet opens a SQLConn, builds a SqlCommand with CommandType.StoredProcedure, adds the given parameters, fills a new DataSet through a SqlDataAdapter into the table named by SQLConn.ResultTable, closes the connection and returns the set. Execute does the same setup but returns the result of ExecuteNonQuery. Load calls GetDataSet. Create and Update call Execute and turn the count into a bool with "> 0". The evaluation classes hold near-identical text, and some also have a CreateWithId helper. The only cause of the problem is that every class copies and pastes this code.

I am pointing these call sites at a single static class, DalProcedure, which exposes GetDataSet, Execute and CreateWithId with the same signatures: a procedure name plus params SqlParameter[]. Then each call site changes only by gaining a qualifier. I could have had the DAL classes inherit from a common base class so that the unqualified calls still resolve. But these are static-method holders, and naming the shared class at each call keeps it clear where the work happens. It also avoids tying every class to a base type just to share two or three methods.

The behaviour has to match exactly. The shared GetDataSet must still fill into SQLConn.ResultTable, because callers probably read the table by that name. Execute must return the raw ExecuteNonQuery count and must not clamp it. Here the callers compare with "> 0", while the response class's DeleteCascade uses ">= 0", and both readings depend on the unmodified value. A stored procedure running with NOCOUNT would return -1, and that must still make Create and Update report false. For CreateWithId, the failure value has to stay whatever the existing copies actually return. Their doc comment and their initial id value may not agree, so I need to check the body before I unify it, and I must not pick one value silently. The SqlClient and Data usings still need to stay in this file, because the methods still build SqlParameter objects.

Beyond this file, every other class that has these private copies needs the same treatment: the evaluation resource, member response and email classes, and probably others. Each must have its helper region deleted, so no stale copy is left to drift. Tests should confirm that Load returns a DataSet holding a table named by SQLConn.ResultTable, and that Create and Update return true when one row is affected and false when none is. For a create-with-id procedure, the output id should come back unchanged.